The site-count code carries needless ceremony. GetSiteCount stores its result in a local before returning it, and a caller turns an integer count into a string and parses it back. The counts and error handling must stay the same.

GetSiteCount builds a grouped query whose HAVING clause leaves at most one row. It sets a local count to result.FirstOrDefault() and returns that local. The local adds nothing, so returning FirstOrDefault() directly keeps the same behaviour. Laziness stays the same as well: enumeration still happens only at that call. When no group matches, the result is still 0. A database error or a null sum still reaches the caller, as the existing comment says. I am not changing the query or its parameters.

In the consuming library, the caller runs Convert.ToInt32(siteCounts[0].ToString()). That round trip only makes sense if siteCounts[0] is not already an int. I need to confirm its element type is int before I assign it directly to count. The surrounding try/catch still has to turn failures into a count of 0. A test should check three cases: a matching combination returns its summed count, a non-matching combination returns 0, and the caller still falls back to 0 when the read throws.